In the sales statistics report, the gross amount computed for each invoice line is wrong. It is derived from the VAT amount scaled up by the rate, so a line with 100.00 net at 23% does not come out as 123.00. Invoice gross totals need to equal the net value plus VAT, so the statistics agree with the actual documents. Correction handling should stay as it is.

In the invoice loop, `netto` is `wartoscNetto` rounded to two places. The variable `VAT` is then set to `wartoscVAT` multiplied by (1 + procent/100) and rounded. The intent is clearly a gross value; the comment's own example, 100.00 at 23% giving 123.00, only works if the base is the net amount. Scaling the tax amount by the rate gives a meaningless figure. My fix is to use `wartoscNetto` as the base in that expression and keep the existing rounding to "0.00". That keeps the rule stated in the comment, where totals are sums of rounded line values. I also update the comment so it names `wartoscNetto`.

The correction loop reads `wartoscVAT` as is and only rounds it. I am not changing that. I only reword its comment so the contrast with the invoice loop is accurate. Whether the two loops should really treat `VAT` differently, and how the downstream sums use it, still needs a look. A test should feed an invoice row with wartoscNetto 100.00, procent 23 and some unrelated wartoscVAT, and assert that the line value is 123.00. It should also cover a fractional net amount, to check rounding after scaling, and a 0% rate, where the value equals net. A separate test should confirm that correction rows still use the rounded wartoscVAT unchanged.